The clothing collection percentage in the collection room never reaches 100%, even for a player who has unlocked every part and every accessory. The total it divides by counts one item more than can actually be collected, so a fresh save with three items shows 3 out of 43 instead of 3 out of 42. Completionists see a figure stuck just short of full. The wanted outcome is that collecting everything shows "100%" for both the clothing and the ending records, and partial progress shows the right fraction.

The percentage under CompRoom/Record/ClothNum/Num is driven by iTotalPartsNum in GameSettingMng. That total is built by summing iPartsNoNum over the part kinds and then adding iAccessoryArray.Count. The accessory array probably holds one entry that does not match a collectible accessory, maybe a placeholder or "none" slot. So the sum is one too high, and with everything owned the ratio can never reach one. The existing room test encodes that wrong denominator of 43 as the expected value, which is how the bug has stayed hidden.

The smallest correct fix is to count iAccessoryArray.Count - 1 when building the total. I could instead hard-code the total or change how the array is filled, but other code that indexes into iAccessoryArray probably relies on its current layout, so I leave the array alone and only correct the count. I still need to look at whether any other place uses iAccessoryArray.Count as a collectible count and has the same mistake.

For tests, I change the existing expectation to 3f / 42f. I also add a test that marks as owned every GetData_a_b for kinds 1 up to but not including iTotalPartsKind, the eleven accessories under kind 8, and all nine ED_p_t endings. After passing the tutorial and opening the collection room, it checks that both ClothNum and EdPer read "100%". That pins the upper edge, which the old denominator missed. It also guards against over-correcting, since a total that is too small would not round cleanly to exactly 100% unless the counts line up.